In the line-item loading loop, the value read from column 3 of each row is an integer stock count, but the code calls it a price per unit. The name misleads anyone reading or wiring up the line item display and printout. Other screens are also being aligned to one column layout. The value needs a name that says what it actually holds, with no change to what is displayed or printed.

In this loop each row gives a product name at column 2, an integer from column 3 stored in `priceperunit`, and an integer quantity from column 4. Then come decimals for `UPU` and `LPU` and the remaining totals. That integer fills the third argument of `LineItemControl` and the second of `LineItemForPrint`. It is probably the quantity in stock, since it sits just before quantity and is read as Int32. The other loaders I am aligning read column 3 as quantity in stock in the same slot. So the label is wrong here, not the data. The fix is to rename the variable to `quantityInStock` and pass it exactly where it goes now.

I am not reordering the arguments or changing the reader indices, because the mapping in this file already matches the shared column order. Only the name is misleading. `UPU` and `LPU` are unclear abbreviations, but they match the unit and list price positions, so I leave them as they are. The point of this change is that the rename alters no output. A check should confirm that the on-screen line item and the generated printout show the same stock, quantity and price figures as before.